The scale animation can run forever when the target y scale cannot be hit exactly in floating point. For example, scaling from 1 toward 0.1 never finishes, so the block is never destroyed or cleaned up. Every scale animation should always end at its target.

Right now the coroutine loops while localScale.y differs from targetScale.y. Each frame it advances discover by Time.deltaTime times speed, then lerps from startPos toward targetScale by discover / distance. Lerp clamps at 1, so I had assumed the final frame lands exactly on the target. That assumption fails because Lerp computes something like start + (target − start) · t. From 1 toward 0.1 that gives 0.10000002, which never equals 0.1f. The condition never goes false, so the coroutine spins forever and the destroy-after-animation step never happens.

I am adding a progress bound, discover < distance, next to the existing y comparison. This keeps the early exit when y already matches. Comparing with a tolerance instead would be fragile and would depend on scale. I also need to fix the comment that claims the target is reached exactly. The test should start a fade toward y = 0.1 with destroy enabled, run four frames of 0.25 s, and assert the block is gone.